The chat tests cover the client sending messages, including a failed send, but nothing checks that an incoming text message from a friend reaches the chat window. In particular, a message with an embedded newline could be mis-rendered or dropped, and no test would notice. I want the test that already talks to Ned to also have Ned reply through the chat server with a two-line message, and to assert that the player sees both lines in Ned's conversation. That closes the receive path and the multi-line case.

The test helper for a chat-server peer currently connects to the chat server's port, at a host read from the `xmlLoadUrl` entry in customerInfo.xml. It sends a 2301 login message carrying the peer's uin and waits for the 2301 reply. After that it cannot do anything else, so tests can only cover what the client sends. I need the peer to send a text message. That means keeping the uin in a field, because the constructor currently only passes it through. It also means a method that builds a 2302 ChatMsg addressed to the destination uin, with the UTF-8 bytes in `m_szMesage` and the total length set to the byte count.

I am keeping the payload in a single package, with `m_unPackID` set to 1 and the total length equal to the body length, rather than splitting it. Splitting would be a separate concern, and one package is enough to exercise rendering. The newline is the edge case that matters: "see\nyou" should appear as two separate said-lines, not one joined string. So the assertion compares `Said(m, ned).Item1` with the sequence "see", "you". I look up the receiver by the "cxa" account's Uin from the server rather than hard-coding a number.

The check goes right after the failed-send assertion in the existing Ned test, and it runs while the peer connection is open. Delivery is asynchronous, so I use `m.WaitFor` with a 5-second limit. If the wait fails, the message dumps the ChatPart view and the client log to help with diagnosis. Disposing the peer afterwards keeps the connection from leaking into later tests.